Switching the language in Options retranslates most labels, but the character-select slot labels keep the text of the old language until something else rewrites them. Anyone who changes language mid-session sees a mixed screen. After a switch, the slot labels should follow. Separately, a player's recorded hack status should still be reported in a later session.

The slot labels probably get their text from the character-create code as already-translated strings, with no localization key behind them. The language switcher only reaches keyed labels, so it leaves the slots unchanged. Making every slot label keyed would touch a lot of code. It is simpler to have the Language button also trigger the existing slot refresh (RefreshSlots) so the slots are rewritten in the new language. That wiring lives in the scene setup.

The test should start with English as the system language and a saved Simplified choice. The first screen must still show Play as "开始", which proves the saved choice wins. Then it opens Options, clicks Language, closes the panel, goes to Play, and checks Slot1 against the new language's "Empty slot". The saved current_lang pref must still be present. I also want to pin down persistence of the hack state. After the gems entry in the save is rewritten and the game runs again, the output should still report HACK_Success with StartLang_en. That shows the recorded status carries into a later run and is not lost.